In the expression evaluator's literal handling, the local variables for integer and float literals have meaningless names such as num, num2 and num3. The code is hard to read and maintain. Give them descriptive names without changing any behaviour.

The switch on expr.Tag in Evaluater has one case for Tokens.expr.Int and one for Tokens.expr.Float. Each casts the expression, reads its item, and wraps the value in a LiteralSTO of the matching Type. The locals are called num, num2 and num3. Nothing in those names tells a reader that one holds the cast token and another holds the extracted value, and in the float case num2 is the token while num3 is a double, which is easy to misread. I'll rename the cast locals to intLiteral and floatLiteral and the float value to value. This matches the cleanup being done elsewhere, where num-style locals become names like top, left, row, column and oldIndex.

I'm leaving qual as it is. Its meaning is unclear, but it isn't numbered, so renaming it is a separate question. Each case declares its own locals, but those locals all share the switch block's scope, so the new names could collide with locals elsewhere in the switch. I should still check the later cases for name clashes, since C# switch sections share a scope. This is a rename only, so existing evaluator tests for int and float literals should pass unchanged. Those tests should confirm that each literal still produces a LiteralSTO with the right Type and value.